In the daily challenge, picking up the word's letters out of order loses progress. If a player passes a nearer letter and grabs a farther one first, the saved progress is treated as empty, so the word never completes. Letters of today's word should count whatever order they are picked up in.

Today GetActiveDailyChallengePickedUpWord reads the stored string and keeps it only if today's word (from GameManager.GetDailyChallengeWord) starts with it. Anything else is thrown away as empty. That check was meant to discard another day's letters, but it also throws away valid progress whenever letters arrive out of order. The generator is being changed alongside this. It will hand out whichever letters are still missing and not already on the track, so out-of-order pickups become normal.

I'll replace the prefix test with a multiset check. For each picked letter, I find it in the remaining copy of the word and remove one occurrence. If any letter isn't found, I return empty. Doing it this way handles repeated letters correctly: a word with one "E" won't accept two. A plain Contains test would accept the second "E". The stored string keeps pickup order. A test should start with all but the last two letters saved, pick up the last letter before the second-to-last, and check that the length equals the word's length and that "Word complete!" shows.